When reading a Word paragraph that has several runs, text is picked up from the whole paragraph for each run, so it gets repeated or credited to the wrong run. Each run should yield only its own text. A check that passes should also report success.

In the loop over node.subnodes, the w:t lookup calls SearchNodesByName(node, "w:t"). Here node is the paragraph, so each pass gathers every w:t in the paragraph, including hyperlinks and text boxes, as the comment says. A paragraph with several runs therefore has its full text handled once per run. I am scoping the search to node.subnodes[i1]. The search still reaches nested nodes, as the old comment implies, so a text box inside a run keeps its text. I also need to update the comment. I should still check whether hyperlink text, which sits outside the runs, is read somewhere else, since it no longer comes along with each run.

Separately, a branch higher up returns false when its condition fails but otherwise drops out of the if without returning anything. The success case then runs on into whatever follows the if/else. An explicit return true makes that path report success.

Tests should cover two things. First, a paragraph with two runs of different text should give each run's text exactly once, in order. Second, a run holding a text box should still include the text box's text.